The login page looks up the user but never actually logs them in. When the lookup succeeds, nothing is stored in the session and the user stays on the login form. When it fails, the form just reloads with no message. As a result, no page gets the user's identity, company or contact details, and people can't tell why sign-in didn't work. Wanted: a successful login should record the user's details in the session that the rest of the site reads, then land on the index page. Each failure path should show an error alert on the form.

Right now Page_Load redirects to index.aspx only when Session("bitLogin") is True. The login handler reads the first row of dt_con into sNombre, sEmpresa and sRepLegal, then does nothing with them. The outer Else branch is empty, and the inner check has no Else at all. So nothing ever sets bitLogin, the redirect in Page_Load can never fire, and both failure paths are silent. The data is already fetched, so the missing piece is putting it into the session and acting on the outcome.

I'll move the session filling into its own sub, CargarSesion. It takes the DataRow plus the three strings the handler already computes, which keeps the handler short. The new fields (id_User, id_Cliente, id_Corp, Email_Corp1, Cedula and the rest) will be read by column name, not by index the way the existing Item(7), Item(13) and Item(15) reads work, because names are less fragile. I'll also switch from literal key strings to the shared _ses_* names, including the bitLogin check in Page_Load, so every page agrees on the keys. The pages that read these keys, index first, still need a look to confirm they use the same names.

After a successful login I redirect to "~/index.aspx", and I make the Page_Load redirect app-root relative as well. Response.Redirect ends the response, so nothing placed after it will run. Each failure branch adds a FALLA alert to form1, with _alertLogin_ErrorA and _alertLogin_ErrorB kept separate. Text columns go through ToString, so DBNull becomes an empty string. The id and Activo values are stored raw and could still be DBNull. Tests should check that a valid login sets every key and redirects, that each failure branch shows its own alert, and that an already logged-in visitor is bounced to index.